The helper methods in this form class carry meaningless names, such as `CvoF7IK7QCoS5fffgXh5`, `hPIGdvK73obu3JWP6prg` and `SpopDaKSsx7Wms6e5BLQ`. They do ordinary jobs: set a form's dialog result, attach grid event handlers, read error details, split strings, and read or set fields on `nsNhanSu`. Nobody can tell what a call does without opening the helper, which makes the grid error handling and the address-parsing code hard to review or change. I want each helper named for what it does, with no change to how the form behaves.

Most of these internal static methods wrap one operation behind `object` parameters and a cast. `ieBGkFK7x35lSrv7T3tK` sets `((Form)a).DialogResult`. `PauMOVK7U6eKwUG3bhVM`, `w65VS6K7ajVX13VrCKFH` and `RaaflWK7ZK2dVBZQRyMe` attach the `InitializeLayout`, `Error` and `CellDataError` handlers to an `UltraGrid`. A long run of them read or assign `nsNhanSu` fields such as `ho_ten`, `ngay_sinh`, `cmnd_ngay_cap` and the `que_quan_*` and `dia_chi_*` code and name pairs. Others call `TinhThanhCL.LayTheoTen`, `QuanHuyenCL.LayTheoTen` and `PhuongXaCL.LayTheoTen`. The bodies are easy to follow. The names give no clue about any of it, so every call site reads as noise.

I will rename every helper in this block after the member or operation it touches, and leave each body and signature alone. The new names follow that rule: `SetDialogResult`, `AddErrorHandler`, `GetErrorCell`, `SetCancel`, `GetSelectedCellAt`, `GetHoTen`, `SetQueQuanMaPhuongXa`, `SetDiaChiTenPhuongXa`, and so on. Where one kind of operation comes in several shapes, the name keeps them apart. `Concat2` and `Concat3` take string casts, `ConcatObjects` takes three objects, and `ConcatArray` takes an `object[]`. `GetCount` reads a `SparseCollectionBase`, while `GetLaoDong595Count` and `GetNhanSuCount` read the two dictionary types. `GetMa` and `GetDanhMucTen` read `dmBase`. Four helpers have no obvious domain name. `CvoF7IK7QCoS5fffgXh5` and `KOlfLFK7YJF5CgbaCG0G` only return constants, so they become `AlwaysTrue` and `AlwaysFalse`. The one that calls `RmIkcajMnhGdLUcbCl.c3f0K5m9nlmekmncJf.JgQvfLhzFl16F()` has no clear purpose, so I give it a generic `InitializeRuntime`. The `GetString(int)` helper forwards an index to a lookup I don't interpret, and the name says only that it returns a string.

The code also invites a bigger change: inline every helper so callers write `((Form)this).DialogResult = ...` directly and the wrappers go away. I don't want that here. Inlining touches every call site, and each cast would have to be rechecked, for example in the `SparseCollectionBase` versus `SelectedCellsCollection` lookups and the `Dictionary` count overloads. Typing the parameters properly carries the same risk. Renaming is mechanical, and the bodies stay byte-for-byte the same, so behavior cannot drift. The call `wqFFxjKBuFjCVMY7b3W3(ErBqyr0o94, obj)` just above the block stays as it is and is out of scope for now.

There are two things to watch for. First, every call site has to move to the new name. These are internal statics, so the callers are probably all inside this class, but I still need to check that nothing else in the assembly calls them. Second, the new names must not clash. They can't collide with each other, and they can't collide with members the class inherits. If the class derives from `Form`, a static whose name matches an inherited member would either hide it or fail to compile. Names like `CloseForm`, `SetEnabled`, `DisposeObject` and `StartThread` are chosen with a suffix or prefix to steer clear of `Close`, `Enabled` and `Dispose`. I should still build and read the warnings to confirm nothing is hidden.

Reflection is the one way a rename could break behavior without a build error. I should search for string lookups of any of the old names. I don't expect any for helpers this plain, but it is cheap to check.

This is a pure rename, so the key check is that the project builds cleanly with no new hiding warnings. After that, behavior should match. A test or manual pass should open the form and confirm that the grid hides its columns and takes captions from `MappingItem595.title` or `MappingItem.title`. It should also confirm that the multi-cell error path still sets the error text and cancels, and that cell data errors no longer raise the error event or keep the cell in edit mode. Finally, it should load one employee record and check that its name, dates, gender and the hometown and address province, district and ward fields come out split and matched as before.